ArrayCamps always writes a hard-coded version 1 when it serializes, both through ISerializable and through the BinaryWriter path. Whatever format version the object actually uses gets lost. Serialized data should record the object's real version so readers can interpret it correctly.

Both GetObjectData overloads write the literal 1 as the version. The SerializationInfo one stores it under "verSerial", and the BinaryWriter one writes it as the first value. The class has a verSerial member, probably a field or constant holding the format version, and the version that gets written should come from it. Otherwise, once the layout changes and verSerial is bumped, the written header still claims 1, and a reader branching on the version would parse the rest wrongly. Using verSerial in both places keeps a single source of truth. I need to check that verSerial is an int. BinaryWriter.Write picks its overload from the type, so a short or byte would change the header width. The deserializing constructor and the BinaryReader path also still need a look to confirm they read the version as an int and accept the current value.

A test should round-trip an ArrayCamps through both serialization paths and check that the stored version equals verSerial. It should also check that the Count and the field data that follow still deserialize intact.